When the app refreshes work orders from the server, it deletes every stored row and inserts the new list. The sync queue's image upload reads a work order and then updates it, and it can run in the middle of that refresh. If it does, it can find the table empty or half-replaced, and it then misses the work order or writes against rows that are about to change. The upload and the full replace should not overlap, so that the upload always sees either the old set of work orders or the complete new one.

Right now ReplaceAllWorkOrderTable computes a single timestamp and runs one Orm.FieldTech.RunInTransaction. Inside it, it calls DeleteAll<WorkOrderTable>() and then InsertAll with rows mapped from the DTOs. Image URL lists are serialized to JSON, with "[]" when null, and the transaction log is serialized or left null. The transaction keeps the database change atomic. It does nothing to coordinate with application code that reads a row and later writes back based on what it read.

The sync queue's image upload is that kind of code. It already enters Orm.FieldTechCritcalRegion before it reads and updates a work order. The odd spelling is the existing name, so I keep it. The replace never takes that region, so the upload can go in between the delete and the insert, or read an old row and update it after it has been replaced. The fix is for the replace to take the same region for its whole delete-and-insert.

The region is used through Wait()/Release() and it has a CurrentCount, so it is probably a SemaphoreSlim with a count of one. I call Wait() before RunInTransaction and Release() in a finally block. That way an exception from InsertAll or the transaction cannot leave the region held and stall the upload for good. The call is synchronous, so the blocking Wait() matches the upload's expectation without making the method async and changing every caller. Another option is to rely on SQLite's own locking or to widen the transaction. That would not cover the upload's read-then-update, which happens outside any one transaction of ours, so the shared region is the right tool.

Ordering and reentrancy matter. The region wraps the transaction instead of being taken inside it, so we never hold a database transaction while waiting on the semaphore. That avoids a lock-order inversion with the upload, which takes the region first and then touches the database. A SemaphoreSlim is not reentrant. If any caller of ReplaceAllWorkOrderTable already holds the region, it would deadlock. I need to check the call sites, especially anything running from the sync queue itself, to make sure none of them calls this method while inside the region. The mapping of the fields and the JSON handling stay as they are. I also update the doc comment to say the method holds the region and why.

A test should show that the region is held during the delete-and-insert window, not just at some point. TransactionLog is serialized inside the insert. So a TransactionLogDTO subclass can expose a property that reports whether FieldTechCritcalRegion.CurrentCount is 0 at the moment it is serialized. The test replaces the table with one work order carrying that probe. It then checks that the stored log for remote id 102 contains RegionHeld true, compared case-insensitively because serializer settings may change the casing. It also checks that CurrentCount is back to 1 afterwards, which proves the release happened. A test for the exception path would be nice too, but the finally block covers it.